The ninja-power spend path does not build as it stands. It passes the GameMessageType enum value straight to MessageSystem.SendMessage, where an integer message ID is expected. The NotEnoughNinjaPowerPoints notification has to compile and still reach its listeners with the same ID and payload.

In this file the code has two places where a ninja power spend fails. One is the else branch when points are short. The other is after the depleted sound may play. Both call MessageSystem.Singleton.SendMessage with global::Paris.GameMessageType.NotEnoughNinjaPowerPoints, a NotEnoughNinjaPowerPointsExtraInfo built from PInfo, and two false flags, then return false. Related code handles messageType as an int, for example ProcessMessage(ParisObject sender, int messageType, ...). So SendMessage probably takes an int ID too, and C# will not convert an enum to it on its own. I'll add an explicit (int) cast at both call sites. The other actor files are moving to the same (int)GameMessageType pattern, and this keeps the codebase consistent. Adding an enum overload to MessageSystem would cover more files but would hide the conversion.

The cast leaves the numeric ID unchanged. The payload and both flags stay as they are, so listeners still match. A test should pin down one thing: a spend with too few points sends exactly one NotEnoughNinjaPowerPoints message carrying PInfo and returns false. It should check this on both failure paths.